When BitCount is not a power of two and AutoLayout wraps the cells, the bitmask grid breaks. With 10 bits on 4 lines, the division drops cells, so some bits are never drawn or clickable. In a narrow control, the line count can double past BitCount, leaving zero cells per line and a broken layout. Every bit should always get a cell, and the line count should never exceed BitCount. Power-of-two bit counts should lay out exactly as they do today. This matters for masks such as 10- or 12-bit flag fields.

RecalculateLayout starts from a line count and, when AutoLayout is on, shifts mCountLines left while cells as wide as the widest label do not fit and mCountLines is still below mBitCount. The drawing code, the hit-test code and RecalculateLayout itself then each compute cells per line as mBitCount / mCountLines. That works only when mBitCount divides evenly. For 10 bits the loop can step 8 to 16 and overshoot BitCount. Then the integer division gives 0, and countPerLineF divides the width by zero. For 10 bits on 4 lines it gives 2 per line, so only 8 cells exist and the last bits have no place on screen.

There are two separate causes, so I fix both. First, the doubling gets a ceiling: mCountLines becomes the smaller of the doubled value and mBitCount. The loop condition already stops once mCountLines reaches mBitCount, so lines can end up at BitCount but never above it. Second, cells per line uses ceiling division, (mBitCount + mCountLines - 1) / mCountLines, so 10 bits on 4 lines gives 3 per line and every bit has a column. I could instead restrict line counts to divisors of BitCount. That would need a different search and could leave a non-power-of-two count stuck on one very crowded line. Rounding up keeps the existing power-of-two doubling and only leaves empty slots after the last bit, which for 10 bits on 8 lines fill the last three lines. For powers of two, the ceiling division gives the same result as today, so those layouts don't move.

The same formula appears three times: in the hit test that computes the selected index, in OnPaint, and in the brush and cell-size setup in RecalculateLayout. All three must agree, or clicks land on a different bit than the one drawn. The width test in the while loop still uses truncated division. It probably deserves a look, since it can judge a line as fitting when the rounded-up count would not. Because the grid now has more slots than bits, I also need to check that the hit-test path and the paint loop ignore indices at or above mBitCount. A click in an empty trailing slot must not touch a bit that doesn't exist. I'll also update the class and method summaries to say the line count is capped at BitCount and rounded up per line.

Tests should set BitCount to 10 with a width narrow enough to force wrapping. They should assert that the line count never exceeds 10 and that cells per line is at least 1. They should check that clicking the cell for bit 9 toggles bit 9 and that clicking past it toggles nothing. A 32-bit case such as the documented 200-pixel example should still give the same line count and cell size as before.